Several control and change-flag names in the GalreVan form mislead anyone reading or testing it. The frame buffer/sync control is a CheckBox but carries the cBox prefix, which elsewhere means ComboBox. The lines-offset flag ends in a lowercase "changed", unlike its neighbours. The NMOS registry flags keep the misspelling "Resgistry". The PTP list boxes and the PTP "label" fields also have prefixes that don't match their control types. The comments that warn about these quirks are a workaround. I want names that say what each control is and follow one casing rule, with no change in behaviour.

Right now the form drives the frame buffer/sync control through cBoxFrameBuffer. When device memory is loaded, it reads bit 0 of rcvMemData[27] for a video flow and bit 0 of rcvMemData[26] otherwise. It sets Checked from that bit and sets the text to "Frame Sync:   " or "Frame Buffer: ". The CheckedChanged handler is detached while that happens and attached again afterwards. After a successful write, a reset block clears every change flag, including rBtnOffsetLineschanged and cBoxFrameBufferChanged. The declarations carry doc comments that exist only to warn readers: the flag has an odd lowercase suffix, and "cBox" here means a CheckBox, not a ComboBox.

The real problem is the naming, not the logic. C# is case-sensitive, so rBtnOffsetLineschanged and a correctly cased rBtnOffsetLinesChanged could both compile if someone added the second by accident, and one would silently go stale. The cBox prefix on a CheckBox invites code that treats the control as a ComboBox. I'd rather fix the names than keep adding comments that explain them. So I'm renaming cBoxFrameBuffer to checkBoxFrameBuffer, matching the existing checkBoxSDPoverwrite style, and its handler to checkBoxFrameBuffer_CheckedChanged. The flags become checkBoxFrameBufferChanged and rBtnOffsetLinesChanged. In the declarations I'm correcting the NMOS Resgistry flags to Registry and renaming the PTP cBox… flags to checkedListBox…. The caveat that those controls allow more than one checked item still matters, so I'm keeping it in reworded form.

A rename like this has to reach every site at once, or the build breaks. That means the control field and its designer wiring, the event handler method, and the detach and re-attach pairs in this file. It also means the write path, which tests these flags to decide whether to send the channel number first and then sends the frame buffer byte from the control's Checked state. The NMOS and PTP flags are probably referenced in their own handlers and write code elsewhere, and those still need a look. Designer-generated code is where a missed rename is most likely, because the handler name appears there as a string-free delegate hookup.

The subtle risk is the unhook/rehook symmetry. If the -= and += name different handlers, or one still names the old method, then either the programmatic update fires the handler and marks the flag dirty, or the handler never comes back. Both need the new name together. The memory offsets and label strings must stay exactly as they are.

Tests locate controls by name, so the existing tests need to use checkBoxFrameBuffer. They should check the following. On a non-video flow, the text is "Frame Buffer: " and the box is unchecked. On a video flow, the text is "Frame Sync:   " and the box is checked. Ticking the box and committing still produces "Commit changes?" then "Write successful!", and the checked state survives a reload. Unticking it on a secondary flow still writes only the flow fields and the frame sync.